The status line that the test harness reads does not say which runner sits in the middle of the runner list. A test that swipes through runners has to dig into the live swipe control and cast its active block itself, and it cannot easily check the starting runner before the swipe. When the runner list submenu is open, the status should report the middle runner's character id, so tests can read it the same way they read coins or menu state.

Today Status() builds one line from the submenu index, game manager state, distance, run coins, wallet coins and tokens, then appends the top popup's texts and the run details. Nothing in it describes the runner list, so the economy test finds clSubRunners, reaches into its pSwipeControl.blocks at GetActiveIndex(), and casts the block to clSWBRunner to get characterID. I want that lookup inside Status(), placed after tokens and before the popup text, so every caller sees it in the same line.

I compute it only when menu is "4". The test treats "menu=4" as the runner list, and that string is already derived from activeSubMenuIndex, so I avoid a FindObjectOfType on every call in other menus. The lookup uses ?. because clSubRunners may not be alive yet, and I skip the field when the swipe control is null or blocks is empty; indexing an empty list would throw inside a diagnostic call. I cast to clSWBRunner directly. All blocks in this list are probably runners, but that still needs a look. I extend the summary doc comment to mention the runner field. In the tests, a small helper parses " runner=(\d+)" out of Status(). The runner-purchase test then asserts 0 before the swipe and reads the new id through the helper afterward. That pins down both the initial middle runner on a new profile and that the field follows the swipe.